The private 8-sector direction method on DrawGesture is misspelled `CalculateGesture8art`, when `8Part` is clearly meant. The typo makes the code harder to read and search, and the name sits alongside its callers and a test that looks it up by string.

`CalculateGesture8art` maps an angle to one of eight sectors, using a 22.5° offset so that 0 is right, 2 is up, 4 is left and 6 is down. The name is a typo for `CalculateGesture8Part`. I'm renaming the method itself, and also the call in the stroke-collection code, where `lstGesture.Add` wraps it around `GetAngelByTwoVector3(Direction)`. The body stays the same. Any other callers in the project still need a search. Renaming only at the declaration would break compilation at those call sites.

The test is the one place the compiler won't catch. It calls the method through `Private(draw, "CalculateGesture8art", a)`, which is a reflection lookup by string. If I leave that string alone, the test fails at runtime with a missing method instead of failing at compile time, so it has to become "CalculateGesture8Part". Its boundary expectations stay unchanged: 22.4 gives 0, 22.5 gives 1, 67.4 gives 1, 67.5 gives 2, 337.4 gives 7, and 337.5 wraps to 0. That is what confirms the rename left the behaviour alone.